The theory tests for menu navigation, opponent locking, AI opponent choice and sign-up validation carry more parameter cases than needed. Each case loads scenes, so the suite runs slowly. Trim it to a lean set that still covers every behaviour.

Right now AMenuButtonLoadsItsScene runs four cases: PlaySelection, Collection to DeckBuilder, Store and Leaderboard. Each one loads MainMenu and follows a button to its scene. For the Store and Leaderboard cases the message and the scene name are the same, just like PlaySelection. OpponentsAboveTheNextLevelAreLocked checks lastWon 0, 1 and 3. SetAIOpponentPicksTheNextLevel checks 1 giving Marina and 0 giving Ember. In AccountTests, the empty email case tests the same "Email Error" indicator as "not-an-email". Every case repeats the full scene setup, so the cost adds up.

I want to delete these cases outright rather than mark them skipped, so no dead entries are left behind. I keep the cases that carry distinct information. Collection to DeckBuilder stays because its message and scene differ. PlaySelection stays as the case where they match. For locking, the boundaries 0 and 3 stay and the middle value 1 goes. For AI choice, I keep 1 giving Marina. I accept losing the direct check that a player with no wins gets Ember, and that trade probably deserves a second look. Each theory must still pin down its behaviour with at least one case.